With security on, a user without write rights sees the Maintain button disabled when the spec list opens. Selecting an entry turns it on anyway. Maintain should stay off for such users after a selection, and Display should still work.

In Form1, the selection handler turns on the copy and rename context items, then sets both Button_Maintain and Button_Display to enabled without checking anything. The load path apparently disables Maintain for users whose user_rw is below 238 when security_is_on is set, so one click in the list undoes that. I will make the selection handler reach the same decision as load: Maintain is enabled unless security is on and user_rw is less than 238. Display stays unconditionally enabled. I'd rather match the load rule exactly than reset Maintain some other way, so the two paths can't drift apart. The handler also enables CopyContextMenuItem and RenameContextMenuItem unconditionally, and those probably deserve the same check later.

The test sets security on and user_rw to 100. It writes a small index with two entries, opens the list, and asserts that Maintain is off. It then selects index 1 and asserts that Display is on while Maintain stays off.